When auto-login fails, the app gets stuck on the loading panel and the user is given no explanation. This happens with a saved token the server no longer accepts, with a guest/device login the server rejects, or when the server can't be reached. The same is true when fetching the task list fails. What should happen instead: the loading panel goes away, the server's message appears as a tip, and the user stays on the login form so they can sign in again. For example, an expired token should show "登录已过期，请重新登录". This matters because a stale token is common, and today it leaves the user with no way forward.

Right now OnAutoUserLoginResponse and OnAutoTokenLoginResponse go straight to args["userId"] (and args["token"] for the token path) without looking at resultCode at all. When the reply is a failure, those fields are probably missing, so the indexer throws. That means the code that stores the user, fires the follow-up requests and sends event "2" never runs. Nothing else hides the loading panel either: on the success path, the follow-up requests are the ones that hide it. The doc comments already say there is no resultCode check. OnTaskGetResponse has the same gap. It passes args to initTaskCardList whatever the result was, although it does hide the loading panel at the end.

The fix is to gate each handler on resultCode == "100000", the success code. The success branch keeps today's behaviour exactly. The userID assignment still comes before advList, getTrainingProgress and userInfoGet, because all three read the stored userID, and event "2" still fires. On the else branch, I log the code, hide UIParentLoading and call UIParentComfirm.instance.ShowTips(resultMsg, null). That puts whatever text the server sent in front of the user. No loginStatus is set and no event is sent, so the login form simply stays where it is. For the task list, the else branch shows the tip too. The existing hide call after the branch stays, so the panel is closed on both paths.

I could wrap the args reads in a try/catch, or check whether the key exists. I'd rather not. That would silently accept half-formed replies and would still have no message to show. The resultCode check is the contract the server gives us, and it hands me resultMsg for free. I also don't want to move the hide call into the success path of the login handlers. The follow-up requests own hiding on success, and hiding early would make the panel flicker between requests.

Edge cases to watch. A network failure probably reaches these callbacks as a non-success code with a message like "接口调用失败"; the tests expect that text, so HttpHelper must be producing it. That should go through the same else branch. Closing the tip and trying the guest login again must show the tip a second time and leave no stray loading panel, which means every attempt has to hide the panel on failure. A success reply that still lacks userId would throw as before. I'm leaving that alone because it is a server bug, not a user path. The doc comments need updating so they describe the new failure behaviour instead of warning about the missing check.

Other parts of the project probably need changes too. The test harness, or the fake server, needs a way to reject a saved token with a specific message. Other handlers in this class may have the same unchecked pattern, and those are worth a look, but I'm keeping this change to the login and task-list paths.

Tests should pin down three things. First, a saved token the server no longer knows leaves no loadingGo on reopen, shows "登录已过期，请重新登录" in tipsGo/lblContent, and a normal login afterwards still reaches parentMain. Second, with an unreachable server, the tip shows "接口调用失败"; after clicking it away and pressing the visitor button, the same tip appears again and loadingGo is not on screen. Third, pointing baseUrl at an unreachable address and opening the task list shows the failure tip with no loading panel left behind.